The submit page has several problems. Its event handlers pile up each time the page's parameters are set again, so job updates and the other notifications fire the same handler more than once. The end-time text can be stale, because it is only refreshed when the submission summary is built. A reject-to-typist reason is demanded even when the chosen submit type is not a reject to the client. Reading RTF from the clipboard also leaks a control. All four should be fixed.

OnParametersSetAsync subscribes OnJobUpdate, RefreshUsedTemplates and GetCommentsForProofreader to NotificationService with a bare +=. Blazor can call this method many times over a component's life, and each call adds another copy of each handler. A single job update then runs OnJobUpdate several times. The simplest fix that keeps the current shape is to unsubscribe with -= just before each +=. Removing a delegate that is not attached does nothing, so the first call is unaffected. I am making the same change on the other pages that subscribe this way. Moving the subscription to OnInitializedAsync is an option, but the matching pattern across pages argues for the idempotent form. Unsubscribing on dispose still needs a separate look.

_endTimeString is computed from _lastAudioPositionTypedInSecs inside the method that builds the summary text, next to startTimeString. The position itself is worked out later, in the block that can clamp it to Job.JobLengthInSecs. Anything that reads _endTimeString before the summary is built probably sees an old value. I will compute it right after the position is settled so the two always agree.

In the view-model code, the empty _rejectToTypistReason check runs whenever _rejectToTyping is true. If the user sets that flag and then picks another JobSubmitType, the stale flag still blocks them. I will also require _jobSubmitType.Value to be JobSubmitType.RejectToClient. A test should confirm that a non-reject submit with the flag set goes through, and that a RejectToClient submit with an empty reason is still stopped. Finally, the temporary RichTextBox used to turn clipboard RTF into plain text is never disposed, so a using declaration is enough.